ShopOrderIsland2Dialog carries two redundant casts. One is an (int) cast on the customer's OrderId when it is stored. The other is an "as ShopCustomerSpeechManager" cast on the result of instantiating the speech prefab. They add noise and probably trigger redundant-cast warnings, so I want them removed without changing how the dialog behaves.

SetOrder stores m_LastSetOrderId by casting cat.OrderId to int. Speech instantiates m_ShopCustomerSpeechPrefab and applies "as ShopCustomerSpeechManager" to the result. Both casts are probably no-ops. OrderId appears to already be typed as int, and the generic Instantiate returns the same type as its argument, so the "as" cast does nothing. Removing both is the smallest cleanup and leaves assignment and instantiation the same.

Before dropping the int cast I still need to confirm the declared type of CustomerData.OrderId. If it were a wider type such as long, or an enum, the plain assignment would stop compiling or would change meaning. I also need to confirm that m_ShopCustomerSpeechPrefab is declared as ShopCustomerSpeechManager and not as a GameObject or Object. Otherwise the generic overload would return the wrong type and the assignment to prefab would not compile. No behaviour changes, so the main check is a clean compile. A quick look at the speech bubble's placement and parenting is enough beyond that.